The battle tests cover winning a quest battle, but nothing checks what happens when the player's ship is sunk. A test is needed for a hero too weak for the quest losing the fight. It should check that the battle ends as a loss the same way giving up does, and that the quest stays uncleared on the server. Without it, defeat handling could break unnoticed.

BattleTests already drive the game player through a quest battle with GameDriver.RunPlayer and assert on the printed output. The existing test near this one expects a "WIN" in result_window's m_result_label. The Seeded helper clones the seed player into a new data folder and applies a change. I can reuse it with FirstTwoCleared and then set the first hero's level to 3, so the all-attack button leads to her ship being sunk instead of victory. Building the defeat this way keeps the game's own battle flow in play, rather than reaching into battle state to force a loss.

After the all-attack and some frames, I expect defeatInfo to be on screen. Then I tap m_giveup_no on the give-up dialog, which should close it, and check the main result_window. The test should pin down several things. No "[Exception]" appears. The log line "Morgan sank Sloop" is present. The label reads "LOSE". The server call is game/EndQuestBattle with quest_battle_id=10000 and is_success=0. Finally, GameDriver.ServerState still reports quest 103 with is_cleared equal to 0.